In the subtitle parser, the local variable that holds the index of a cue's timing line is called `time`. That reads as if it were a timestamp or a duration, not a position in the cue's lines, which makes the parsing loop harder to follow. The name should say what the value is. Parsing behaviour, accepted formats and error messages must stay exactly as they are.

For each cue block, the parser skips header blocks (WEBVTT, NOTE, STYLE, REGION). It then uses `Array.FindIndex` to find the first line that contains "-->". If none is found it throws. It matches the timestamps on that line with the regex and takes every following line as the cue text. The result of `FindIndex` is stored in `time`, which is then used in the lookup, in the error message and in `Skip(time + 1)`. Right next to it are `StartSeconds`, `EndSeconds` and a `Timestamp` helper, so `time` is easy to mistake for a parsed time value. The nearby comment already calls it "the timing line", so I will rename it to `timingLine`. That matches the comment and makes clear it is an index into `lines`.

This is purely a rename. The conditions stay the same: `< 0` throws "Each subtitle cue requires a timing line.", a failed match throws with the offending line appended, and text starts one line after the timing line. So an optional cue identifier above the timing line is still left out of the text. The same kind of renaming (`size` to `tilesSize`, `b` to `png`, `namedStacked` to `namedStrip`) is going into other files at the same time. No new test is needed. The existing parser tests should pass unchanged, including one with an identifier line and one with a missing arrow.